The membership entitlement-month lookup gives each plan (Unlimited, Business, Enterprise, NotEligible) a per-month entitlement category as a hand-typed string: "Eligible", or "Regular" and "AllInclusive" joined for NotEligible. Nothing ties these strings to the per-month entitlement enum, so a typo or a later rename can drift silently and break whatever reads them. They should be checked against the enum at compile time, and the values clients receive must not change.

Right now the entries for Unlimited, Business and Enterprise all set EntitlementPerMonthType to the literal "Eligible". NotEligible sets it by joining "Regular" and "AllInclusive" with Literals.Comma. The per-month entitlement enum, which I take to be MembershipEntitlementPerMonthType, only has Limited, LimitedPerLocation, Unlimited and Sellable. These three category names are not members of that enum and exist there only as strings. The compiler cannot catch a misspelling, and a rename would leave these entries stale.

I'll add Eligible, Regular and AllInclusive as enum members and build the strings with nameof. nameof gives a compile-time constant equal to the member name, so the output is byte-for-byte the same as today. I prefer it over calling ToString() on an enum value because it is resolved at compile time and reads the same as the literal it replaces. A separate constants class would be a second source of truth beside the enum, which is the problem I'm trying to remove. I'll append the new members after Sellable so the existing members keep their ordinals. That matters if the enum is ever stored or sent as a number, which I still need to check.

The NotEligible entry keeps its string.Join over Literals.Comma and its order, Regular then AllInclusive, so its combined value stays the same. The code that parses these strings probably compares against the same names, but it deserves a look. A test should pin the exact EntitlementPerMonthType string for each of the four plans. That way a later enum rename shows up as a changed output instead of passing silently.